Importing only the queries and selections from an old InfoWater ArcGIS project into a project whose digital twin is already loaded does not work. The current model gets replaced by an empty one. The saved selections are then resolved against that empty model, so their members are lost. The import report may also be produced before the import has finished. Importing queries should leave the loaded twin as it is and resolve the selection members (for example pipe IDs) against it. The report should appear only once the saved selections, queries and query sets are actually in place.

In ImportArcMapWaterQuery, the query-only path builds a fresh WaterImportResult, and its Model property always starts as a new, empty WaterModelInfo. That empty model is then assigned to ModelService.GetInstance().ModelInfo. The result is that the user's loaded twin is dropped from the service just because they imported some queries. ImportSavedSelections resolves each SELSET table's ID column against the result's model, and that model is empty, so any selection naming P1 or P2 ends up with no members.

There is a second problem. ImportProjectSelectionsAndQueries is declared async void. Both callers invoke it and then carry on right away: they build the "N saved selections, N saved queries, and N query sets were imported." report and, in the full project import, set the active scenario and save the scenario info. None of that waits for the import to finish, so the counts in the report can be read before the work is done. Any exception from the import also escapes to the synchronization context instead of reaching the caller.

For the model, I'd rather not touch ModelService at all in the query-only path. Instead, the result should carry the model the method already has in scope as modelInfo, which is the loaded twin. WaterImportResult.Model is get-only with an initializer, so I'll change it to init. That lets the query path supply the twin with an object initializer, while the project import keeps its fresh model by default. Adding a setter would also work, but init keeps the model fixed once the result is built, and that is what the rest of the importer assumes. The project import still assigns result.Model to ModelService before selections are resolved. That is correct there, because a new network is being built.

For the timing, ImportProjectSelectionsAndQueries should return Task so that both callers can await it. The two public entry points are event-style handlers with no return value, so they become async void themselves. I think that's acceptable at the top level. It does mean the registry update and SaveScenarioInfoToDB in the project import now run after the selections and queries are saved, rather than possibly before. That ordering matches the comment that ImportScenarios may add entries before saving. I'll also update the summary comments to say that the query-only import resolves selections against the loaded twin.

One edge case remains. If no twin is loaded, modelInfo may be null or empty, and the selection resolution will then find nothing. I need to check how the surrounding code guards that before the dialog opens. Query sets still depend on the queries being saved first, and the awaited sequence keeps that order.

A test should open a project with a loaded twin of two pipes and write small DBF tables for PIPE, QUERY, QRYSET, QSETDATA and one SELSET. It should drive ImportArcMapWaterQuery through the file dialog and then check several things. The exact report text should say 1 selection, 2 queries and 1 query set. The twin should still have its two pipes. The selection should list P1 and P2. The two queries should get the DigitalTwin and InformationTable data sources respectively, and both should evaluate to P1.